Editing an existing invoice item has no effect: the new quantity, unit cost, total cost and status are silently dropped, and the stored row keeps its old values. The update should save these values, while the item stays attached to the same invoice, item register entry and goods received note item.

When updating an invoice item, the service loads the persisted row through `_invoiceItemRepository.GetAsync`. It then builds a merge source with `InvoiceItemFactory.CreateInvoiceItem` and passes it to `Merge`. Every argument to the factory comes from `persisted`, so the merge copies the row onto itself, and nothing from `invoiceItemDTO` is ever written. That is why edits appear to save but change nothing.

I'll keep `InvoiceId`, `ItemRegisterId` and `GoodsReceivedNoteItemId` from the stored entity. An update should not be able to move an item to another invoice or goods received note. Quantity, `UnitCost`, `TotalCost` and `Status` will come from the DTO. The persisted status was cast to int, so I need to confirm that the DTO's `Status` matches the factory's parameter type. The total is taken as sent, not recomputed here. A test should change quantity, costs and status through an update and check that they are stored. It should also send different link ids in the DTO and check that the stored links are unchanged.